Several gun scene tests check bookkeeping rather than what the player actually sees or hears. The shell-loading test never checks that a shell passes through the loading gate. The silencer test only reads an internal flag and never confirms that the rifle then fires silenced. The small-parts test covers only one direction of a handle swipe. The tests should pin down the visible outcomes: the gate opening, a silenced shot, and the reversed handle animation. Then a regression shows up as a broken test, not as a flag that still looks right.

Today ShellsGoInUntilFullThenAreRefused builds the scene with a Granata DragObject, loads it three times and asserts the "2/2" bullet text, the PatronOff one-shot and bulletsNo.Bullets = 2. Nothing in it involves a loading gate. I want the scene to include LoadingGate1 and to set Granata.DragObject.leverAction to true. The test should then also require "Animator LoadingGate1: Play gateOpen" while keeping the existing capacity and refusal assertions. The name should say the shells go in through the gate. Whether leverAction really drives the gate in the drag script still needs a look. The assertion will tell me.

SilencerDraggedOnIsTheOneTheRifleFiresWith only asserts as_silencer.silencer_on = true after the drag. That proves a field flipped, not that the rifle fires with this silencer. The stronger check is to fire and hear Silenced_Shot. Firing needs the assault rifle set up and unlocked (Assault, AsReady, tapping as_006_lock), and that setup lives in the assault test file. So I'm moving the test there as AssaultSilencerDraggedOnMakesASilencedShot and deleting it here, rather than copying the assault scaffolding into this file. The drag itself stays the same: Silencer with dragGO, a cev2 tagged cev, enter, drag, wait 3. After that it holds as_006_trigger for 0.2 and asserts the PlayOneShot Silenced_Shot.

SmallPartsAnswerTheFinger already checks kundak crossfading buttAnimIn at speed 1 after a positive swipe. I'm adding a kundak2 object using the kundak2 script and swiping it by -100. I expect "Animation kundak2: CrossFade handleAnimIn (speed -1)". That pins both the handle clip name and the fact that a negative swipe plays it backwards. The other assertions in that test stay as they are.